The color helpers in GameManagerMain store their result in a throwaway local and then return it. This happens both when making a random color and when retrying a close color. That extra step is noise that hides the intent. The sibling game managers have the same helpers and should read the same way, so this is a readability cleanup with no change in behavior.

In GameManagerMain, GetRandomColor builds a Color into tmpColor and returns it on the next line. In GetCloseColor, the else branch assigns the recursive retry to tmpColor, and a shared return after the if/else hands it back. The locals do no work, so I'll return the expressions directly. The retry branch becomes return GetCloseColor(targetColor), and the trailing return goes away. I'm keeping the recursion rather than turning it into a loop, because that would be a behavioral restructuring and this is meant to be a pure cleanup. Once the trailing return is gone, every path has to return on its own. The if branch above the else probably already does, but I need to check that, or the compiler will report a missing return.

EndlessGameManager, TimerGameManager and GameManagerMainAD get the same treatment so the four stay consistent. In GameManagerMainAD I'm also renaming the unclear flag s to colorTooClose. Nothing observable changes, so there is no new test to write. Compiling and checking that close colors still get generated is enough.